The Character class hardcodes 19 as the number of item slots, both when it allocates the current-item index array and when InitBody resets every slot. That number silently duplicates the size of the item-group enumeration. If a group is ever added or removed, the array and the reset loop drift out of sync with the enum. That leads to out-of-range writes or slots that never get reset. The slot count should follow the item-group definition automatically. While in this class, leftover dead locals and indirection in the material setup should go.

Right now the constructor allocates m_nCurItemIndex with a literal length of 19. InitBody walks i from 0 while i < 19 and sets each entry to -1. The enum EnumList.ItemGroup already has a Max member. I expect it marks the count of real groups, so the literal is a second copy of that fact. If the two disagree, any code that indexes m_nCurItemIndex by an ItemGroup value can run past the array. Or a slot can keep a stale index after InitBody. I will use (int)EnumList.ItemGroup.Max for both the allocation and the loop bound, so they share one source. I still need to confirm that Max equals 19 today, so behaviour doesn't shift. I also need to check whether other places in this file or elsewhere loop to 19 over the same array.

I'm also clearing two small things. In Init, nGenderIndex is computed from gender and never used, because the method casts gender inline anyway. In the two-material branch, n0 and n1 are locals fixed at 0 and 1. They only serve as array indices and make the reader trace them. I'll index materials[0] and materials[1] directly. That matches the following ChangeMaterialShader calls, which already use 0 and 1. This part is behaviour-neutral: the same resources are loaded from strResourceMaterialPath with TextureID and TextureHiddenID, and the same colour is applied to both.

For a test, I'd pin down that a freshly constructed Character has m_nCurItemIndex of length ItemGroup.Max. After InitBody, every entry from 0 to Max-1 should be -1. Changing the enum in the future then moves both without touching this class.